When a new accounting database is seeded, the built-in users (administrator, service technician and the others) are saved twice: once to get their ids and again after each Sid is filled in from the id. LantavoUser already owns the rule that a local user's Sid is its id in decimal. Seeding should use that rule and save once.

Right now AddBuiltInUsers builds the built-in users with BuiltInUser, adds them to DbUsers and calls SaveChanges so the store assigns ids. It then loops over the users, sets each Sid to the id formatted with CultureInfo.InvariantCulture, and saves again. That copies a rule LantavoUser already covers. It also costs an extra round trip, and for a moment between the two saves the rows exist without a correct Sid. If the rule ever changes in LantavoUser, this seeding code would silently diverge.

I will drop the loop and the first save, keeping a single SaveChanges after AddRange. The comment will say the Sid comes from LantavoUser, and the System.Globalization import goes away. Before relying on this, I need to confirm that LantavoUser still yields the decimal Sid after one save, because the id is only known once the store assigns it. I also need to check that it formats with the invariant culture. A test should seed a fresh database and assert that each built-in user's Sid equals its id in invariant decimal.